The constraint runner in `Run(Cls_RackSysInfo)` reports a rack configuration as passing whenever no constraint check returns exactly "1". If a check instead returns an error text, or any other value that is not a clean pass, the overall run still comes back as "2". Broken configurations can therefore slip through as valid just because a check failed in an unexpected way. Any outcome from an individual constraint other than an explicit pass should make the whole run fail. Sorts that match none of Fun1 to Fun8 should still be skipped as they are now.

Right now `Run` starts with `result = "2"`. For each item whose `Sort` is one of Fun1 through Fun8, it calls the matching `Constraint_N_Fun`. Fun1 and Fun2 get only the rack info, and the others also get `item.Para`. The method switches `result` to "1" only when the check returns exactly "1". The method comment even spells this out: a check that returns an error text is treated as passed. So any string other than "1", whether an exception message, an empty string or some unforeseen code, leaves the overall result at "2". That is the wrong default for a validation step.

I'll flip each comparison so that only "2" counts as a pass and anything else sets `result` to "1". I considered listing the known error shapes, or catching exceptions inside each constraint and mapping them to "1". Those approaches depend on knowing every value each constraint can return, and I'd have to check all eight functions. Treating "2" as the one success value is simpler and fails closed. I'll make the same edit in all eight branches so they stay consistent, and update the method comment to describe the new rule. Unknown sorts still fall through every `if` and are skipped, and the method still returns "1" or "2".

A few edge cases. A constraint that returns null now counts as a failure, because null != "2", which seems right. If any constraint ever uses a third legitimate success value, it will now fail. I should probably look at the `Constraint_N_Fun` implementations to confirm that "2" is their only pass value. I also need to check what the outer `try`'s catch does with `result`, since that path is separate from this comparison. Callers probably only compare against "1" or "2", so nothing outside should need to change, but that is worth a quick search.

Tests should pin down four things. All constraints returning "2" gives "2". Any single one returning "1" gives "1". Any single one returning arbitrary text, empty or null gives "1". A list made up only of unrecognized sorts gives "2".